The LevelScene test helper's comments point to sections of level-world.md (§2.1-2.4, §2.1). Those section references tie the test code to a document's numbering, which can drift or may not be kept. The comments should describe the scene and its start order on their own, without document citations.

The summary comment on LevelScene says it builds a level scene "as level-world.md §2.1-2.4 describes it." It also mentions "the start order of §2.1." The inline comment before creating level_factory repeats "(§2.1)." The code itself creates level_factory, level_loader, road_controller and camera_controller in a fixed order. The comments already list that order, so the citations add nothing a reader needs. They also go stale if the document is renumbered, moved or dropped. I don't want to check whether the document still matches.

I'm changing the wording only. The summary becomes "A level scene for tests." The start-order phrases keep their explicit list of factory, loader, road and camera without the section numbers. I'm not inlining the document's content, because the existing comment already spells out the behaviour that matters. There is no runtime effect and nothing new to test. The existing tests should pass unchanged. I should still grep the project for other "§" or level-world.md references that point at the same sections.